In the hole target plug-in, once BeginExecute has started the measuring worker, IsExecuting reads false again. This lets property changes and a second execute slip through while holes are still being measured. The executing state should hold for the whole time the worker runs.

At present BeginExecute sets _bExecuting to true, creates _threadWorker on MeasureHoles and starts it. A finally block then clears the flag on every path, success included. So the flag is only true during the brief setup, and the "while executing" guards never see it while the worker runs. The fix is to turn the finally into a catch that clears _bExecuting and rethrows. A failed start still leaves the plug-in usable, and a good start keeps the flag set. I also want BeginExecute to refuse re-entry when _bExecuting is already true. It throws the same localized "CannotChangePropertiesWhileExecuting" message the other guards use, so a second call cannot start a second worker over the first.

Something else now has to clear _bExecuting when the worker finishes or is cancelled. That is probably the end of MeasureHoles, ideally in its own finally, and it still needs a look. Otherwise the plug-in would stay locked for good. Tests should cover three things. IsExecuting is true right after BeginExecute returns. A second BeginExecute throws. A failure during setup leaves IsExecuting false and rethrows the original exception.